The import helpers in the data layer use local names that hide what they hold. The expected row count used for progress reporting is called `props`. The marka id that gets stored on each cross-reference row is `mrkcnt`, which reads like a counter. The parsed photo code is `lmhv`, and the parameter of `unicodecsere` is `inpu`. Anyone reading the import code has to stop and work out what each one means. The names should say what the values are, with no change to what the import does, and should match similar cleanups happening in the WinForms and data-layer code alongside this.

The file has several import routines that read legacy rows through an OleDbDataReader and write them into MyEntities. The cross-reference import, ImportMeretek and ImportTipusok each keep a hard-coded count in a local named `props`: 31905, 3093 and 10671. They divide `actualRecord` by it to get the percentage passed to `bw.ReportProgress`. The comment above the first one already explains that it is an expected row count and that a bigger source table pushes the reported value over 100. The name `props` tells the reader none of that.

In the cross-reference loop, `mrkcnt` holds either the `xrmarka_id` of a mark just created through `Helper_XMarka.CreateIfNotExists` or the id of one already in `xrmarkak`, and it is then assigned to `_xref.xrmarka_id`. It is an id, not a count, so `markaid` fits. In ImportMeretek, `lmhv` receives the result of `Int16.TryParse` on the `photo` column and is then cast to byte for `_meret.photokod`, so `photokod` is the honest name. The comment that mentions the variable has to be updated with it so it stays accurate. It says a non-numeric code leaves the value at 0 and that values above 255 wrap when cast. `unicodecsere` takes `inpu`, which is just a clipped `input`.

I'm doing this as pure renaming rather than something larger. The code invites bigger ideas, such as counting rows up front instead of hard-coding the totals, clamping the progress value, or saving in batches instead of one call at the end. Each of those changes behaviour and deserves its own discussion, and the comments already describe the current behaviour. Mixing them into a rename would make the readability work harder to review. The same applies to the byte cast of the photo code: I keep it exactly as it is.

Names that don't clash matter here. `expectedRecords` is declared once per method, in separate scopes, so reusing it in all three methods is fine. In the cross-reference loop, `markaid` must not collide with `marka`, the string holding the mark name, or with `xrmarka`, which is the entity. Those stay distinct. `photokod` as a local sits next to the property `_meret.photokod`, but since one is a local and the other is accessed through `_meret`, there is no ambiguity for the compiler. `unicodecsere` is public static, and renaming its parameter only affects callers that use named arguments. That is probably none, but it is worth a quick search.

Related cleanups go alongside this. In the form's required-field check, `COntrl` becomes `control`. `SetCurrentDataseVersion` becomes `SetCurrentDatabaseVersion` in the upgrade helper, and its caller in the upload form has to follow. In the size grid handlers, `tmp` becomes `meret`. The model helper's `t_model` local, which shadows the entity type name, becomes `model`, and `_current_modelid` becomes `modelid`. The method rename is the only one that crosses file boundaries, so I need to make sure every caller of `SetCurrentDataseVersion` is updated, or the build breaks.

Since behaviour should be identical, a test should confirm just that. The progress values reported for a given row count should match what they were before. `unicodecsere` should still map '„' to 'ő' and 'ù' to 'ű'. A non-numeric photo code should still yield 0, and the cross-reference rows should carry the same `xrmarka_id` for both new and existing marks. A clean build of the whole solution is the main check for the renamed public method.